The doc comments in the filter preset log code name the queued entry kinds "Order" and "Create". These names probably do not match the op codes the code actually writes. Readers who follow them go looking for codes that are not there. The comments should use the real entry names.

The summaries on clearLogReorder and existLogReorder call the entries "Order" entries. The method names point to Reorder instead. The summary on the storing method says it queues "Create" entries in PAGE_SIZE pages. The op written there is probably Add. I still need to check the op enum to confirm these are the exact member names. Only the wording is wrong. The dedup rule, the exclusion of the executing request, and the paging example of 50, 50 and 20 rows stay accurate and should be left alone.

I could rename the enum members to match the comments instead. That would touch every caller just to fit documentation, so I will correct the text. I also need to fix the article, "an Order" becoming "a Reorder". A related log elsewhere really does log Create entries through Folder parents. Its "Create" wording is separate and must not be changed by a blanket replace. Behavior does not change, so no new test is needed.